Instantiating prefabs in MailItemHelper and DialogSystem uses redundant casts to GameObject on the result of Instantiate. The casts add noise and can trip IDE or analyzer warnings. The calls should read cleanly and rely on the typed result, with no change in behaviour.

In MailItemHelper, the header setup and setMessageAsRead both call Instantiate with a GameObject prefab and a parent Transform, then cast the result to GameObject. The header setup does this for headerPrefab and messagePrefab, and setMessageAsRead does it for readMailIconPrefab. DialogSystem does the same with tdialog, but without a parent Transform. I expect the prefab fields to be typed as GameObject, since tdialog certainly is. If so, these calls bind to the generic Instantiate overload, which already returns GameObject, and the cast does nothing. I still need to confirm the field types, because the cast-free line only compiles when they are GameObject.

I am dropping only the casts. The cast inside Resources.Load in DialogSystem stays, since that call returns Object. I could move it to Resources.Load<GameObject>, but that is a separate change. Parenting, resetting localPosition, and setting isRead all stay the same. There is no new behaviour to test, so a clean build plus a quick check that the mail icons and dialogs still appear is enough.